In the loop that builds the object grid rows, the local variables are named for things they do not hold. The one called a bus description holds the linked-bus group value, the "bus group" one holds the bus's user description, and the "linked" and "system" bus-group variables hold the interface's bus-in and bus-out descriptions. This makes the code hard to read and easy to break when someone edits the grid columns. The names should match their contents. What each grid row shows and how missing buses, systems or rooms are handled must not change.

Today the row-building code declares `linkedBusGroup`, `systemBusGroup`, `busBusGroup` and `BusDescription`. `BusDescription` is filled from `_linkedBuses[obj.BusId.ToString()]`, so it is really the object's bus group. `busBusGroup` is `bus.UserDescription`, or the localized "NoBusGroup" text when `GetBus` returns null, so it is the bus's description. For interfaces, `linkedBusGroup` is the description of the bus that `i.BusIn` points to and `systemBusGroup` is the description for `i.BusOut`. Both are empty for anything that is not an interface, or when the lookup throws. None of the names says what the variable holds. `BusDescription` is also the only PascalCase local among camelCase ones.

The problem is only naming, not behaviour. So I will rename the variables to say what they hold: `busGroup` for the linked-bus value, `busDescription` for the bus's user description, `busInDesc` and `busOutDesc` for the interface's two sides. Another option is to swap values between the existing names so that, say, `BusDescription` really holds the description. That would mean reordering the `ObjectForGrid` arguments to match, which risks sending a value into the wrong column. Renaming each variable in place keeps every value flowing through the same code to the same argument position, so there is nothing to reorder.

Both `ObjectForGrid` calls, the one inside the per-group loop and the one in the no-group branch, need the new names in the same order as now: room description, bus group, system description, visibility, bus description, bus-in, bus-out, then the group name and the first-row flag. The interface branch's two try/catch blocks and the non-interface branch that clears both values also need the new names. The declarations at the top of the loop body change too. `busInDesc` keeps its empty-string initializer, as `linkedBusGroup` had. The other three stay uninitialized, as they were, and are assigned before use in the same places as before.

The edge cases are only about not disturbing existing fallbacks. A null bus still gives "NoBusGroup", a null system "NoSystem", a null room "NoRoom". An interface whose `BusIn` or `BusOut` fails to parse or resolve still gets an empty string. An object with no groups still gets one row carrying the "NoGroup" text, with the first-row flag set to true. I am not changing how those lookups fail or what the catch blocks swallow. This is a rename only.

Nothing else in the file should refer to these locals, since they are declared inside this loop body. It still needs a look whether `ObjectForGrid`'s constructor parameter names follow the same confusing scheme. If they do, they are a candidate for the same cleanup, but that is a separate change, and this one leaves the call order as it is.

A test should pin down that every grid row keeps the same column values as before. For an interface, the bus-in and bus-out columns carry the right bus descriptions. For a non-interface object, both are empty. For an object whose bus is missing, the bus-description column shows the localized "NoBusGroup" text while the bus-group column still comes from `_linkedBuses`. For objects with several groups, one row is produced per group, and only the first is flagged as first.